The OBV series is wrong when the latest candle is recomputed: its volume is counted again on every recalculation, and a new run from the first candle keeps the old running total. Recomputing an index must give the correct value, and restarting from index 0 must begin at zero.

Today `F` starts from `prevOB`, adds or subtracts the candle's volume, and stores the result in `prevOB` only when `index > OBIndex`. Once an index has advanced, though, `prevOB` already includes that candle's volume. A second call for the same index (for example, while the latest bar is still updating) adds the volume on top of itself. The stored total also never changes on that call, so a revised close or volume is never picked up. On top of that, nothing resets state when a new run starts at index 0. `prevOB` keeps the previous run's total, and because `OBIndex` is still high, the total does not advance again until the run passes the old index.

I want to keep two values: `baseOB`, the total before the current index, and `prevOB`, the total including it. When the index moves forward, `baseOB` takes the last `prevOB`. Each calculation starts from `baseOB`, and `prevOB` is overwritten whenever `index >= OBIndex`, so a recompute replaces the value instead of stacking on it. Index 0 resets both to zero.

Tests should cover three cases: recomputing the last index with the same data gives the same value; recomputing it with changed volume or close uses only the new figure; and running the series again from 0 reproduces the first run.